On ReceiptCharge, the TimeStamp, TimeStampUTC and Voided fields cannot be null. When the stored value is missing, they read back as the default DateTime (0001-01-01) or as false. This makes "no timestamp recorded" look like a real, very old date, and makes "voided state unknown" look like "not voided". Callers also have no way to write a missing value back. These three fields should be able to hold nothing, so reports and voiding logic can tell a real value from an absent one. ServiceCharge, ServiceTender and Zout need the same kind of alignment on some of their fields.

Right now ReceiptCharge declares TimeStampEntityColumn, TimeStampUTCEntityColumn and VoidedEntityColumn with the fourth EntityColumn argument set to false. Its other optional columns, such as Time, Token or TVR, use true there, so that argument is probably the nullability flag. The property getters match that choice. TimeStamp and TimeStampUTC cast GetColumnValue to DateTime and fall back to default(DateTime) when the value is null. Voided casts to bool and falls back to false. So a null coming from the store never reaches the caller. It is silently replaced with a sentinel that looks like legitimate data.

The cause is a mismatch between how these columns are described here and what the rows can actually contain. The storage probably permits nulls in them, since the model otherwise has no reason to coalesce. The coalescing is lossy. A receipt charge with no recorded time sorts as the earliest possible moment. A charge whose voided state was never set counts as an active, non-voided charge. The setters take a non-nullable type, so nobody can clear the value either.

I am making the columns honest. I will flip the flag to true for these three columns and change the properties to DateTime?, DateTime? and bool?, with getters that cast GetColumnValue directly, the same pattern already used for the nullable long columns like InvGroupId and CompanyCode. I am not keeping the non-nullable type with a smarter default. No default is correct: any DateTime I pick is a fake date, and false for Voided is exactly the ambiguity I am trying to remove. Making the columns non-null at the storage level instead would mean backfilling values I do not have.

The same reasoning applies to sibling entities, and I will apply it there too. ServiceCharge.TimeStamp gets the same treatment. In ServiceTender, Amount, ServiceHeaderId and TimeStamp become nullable. In Zout, several count and total columns become nullable, including AmexCount, AmexTotal, ArChargeTotal, CashDrop, CashTotal and CheckTotal. The ServiceTender Amount property becomes decimal?, matching its column. I am only changing the columns I intend to change. IsVoided on ServiceTender and Voided on ServiceCharge remain as they are.

The bigger work is in callers. Any code that uses charge.Voided as a condition will stop compiling, because bool? is not usable directly in an if. Each site needs a deliberate choice, such as == true, or an explicit ?? false where treating unknown as not voided really is intended. Arithmetic, comparisons and formatting on TimeStamp and TimeStampUTC will now produce or require nullable values. Sorting and date-range filters need to decide where nulls go. Anything that assigns these properties to a plain DateTime or bool variable must handle null. I still need to go through the rest of the project for every use of these properties and of the corresponding ServiceCharge, ServiceTender and Zout properties.

A test should pin down four things. First, a ReceiptCharge whose TimeStamp, TimeStampUTC and Voided values are absent reads back as null, not as 0001-01-01 or false. Second, assigning null to each property stores null and reads back null. Third, real values such as a specific date or Voided = true still round-trip unchanged. Fourth, the EntityColumn definitions for these three columns report that they accept null, so the property types and the column metadata cannot drift apart again.